When the app returns from the background, the offline income flow (loading panel, game scene reload) starts only after more than 30 seconds away, and that threshold is hardcoded in the condition. We want it to be easy to tune, ideally from the editor, without editing the logic.

Right now, on resume, `secondWhenPuaseReturn` is the seconds since `lostFocusTime`, rounded to the nearest whole number. If it exceeds a literal 30, no ad was just shown, and the OfflineIncome panel isn't visible, the code shows the scene loading panel and starts `LoadGameSceneInNextFrame`. The 30 is a magic number in the condition, so changing the threshold means hunting through the logic. I'll compare against a named field, `minimalOfflineSecondsToShowIncome`, and keep the strict greater-than so the default behaviour stays the same.

The field has to be declared on the class, probably serialized so designers can set it in the inspector, with a default of 30 to keep current behaviour. Every scene or prefab instance of the manager should be checked to confirm the serialized value is what we want. A test should pin down the boundary: being away exactly the threshold does not trigger the reload, and one second more does, while the ad-shown and panel-visible guards still block it.